The season-end promotion and relegation logic hard-codes one team up and one team down per division, as literal loop bounds. Like the squad-size limit and match energy values elsewhere, these tuning numbers are scattered magic literals. Promotion and relegation counts should come from one shared place of game constants, so balance can be adjusted without hunting through model code.

At season end the code walks each division by tier and orders teams from div.Table.OrderedTeamRecords. The top tier sends its winner to the Hall of Fame. Other tiers collect winners to move up with a loop bounded by a literal 1. Every tier collects losers from the bottom with a second loop, also bounded by 1. The cause is simply that the counts are baked in. The project is moving tuning values into a shared config class, and these two counts belong there. That class already holds the squad cap, half-time length and the energy rates. So I replace the bounds with PROMOTION_PLACES and RELEGATION_PLACES and import Assets.Scripts.Config. I also fold the intermediate orderedRecordes variable into one expression, since nothing else uses it.

One edge case: with larger counts, teamsOrdered must hold enough teams. If a division has fewer teams than promotion plus relegation places, the indices go out of range, or a team is picked both to move up and to move down. Divisions are probably sized so this holds, but that is worth checking. A test should pin down that, with the constants set to 1, the same teams move as before, and that raising a constant moves exactly that many teams at each end.